Node IDs in the DHTML tree do not survive a round trip when they are rebuilt from an ID string. The string is not URL-decoded, and the type part is read raw. Parsing should accept the same string EncodeNodeId produces and give back the original type and identifiers.

Right now the DhtmlTreeNodeId constructor splits the incoming string on '-' as it stands. It passes parts[1] to TreeNodeInternal.DecodeIds and assigns parts[0] straight to type. The doc comment says plainly that the type gets no decoding. If EncodeNodeId URL-encodes the whole string and field-encodes the type, which the new doc comment claims and I should confirm, then a parsed type keeps its escaped form and won't compare equal to the original. To fix it I URL-decode first, so the split happens on the real separators. Then I run the type through TreeNodeInternal.DecodeField, which probably mirrors what the encoder does to fields.

I need to check that decoding before the split can't bring out a '-' that was meant to stay inside a part. That should hold as long as DecodeField and DecodeIds undo escaping that hides '-' from a plain URL decode. A string with no '-' still throws IndexOutOfRangeException, and the comment should still say so. A test should round-trip types and identifiers that contain characters the encoder escapes.